When the date-repeat selector loads existing monthly or yearly settings, the "which occurrence" dropdown (first, second, and so on) should show the stored choice. Today that value is handed over as an enum rather than a plain number. A reopened repetition should always display what the user saved.

In the monthly branch, the selector first maps EveryNths.PerPeriod to EveryNths.First. It then assigns pr_Settings.EveryNth directly to cbMaand_Zoveelste.Value. The yearly branch does the same with cbJaar_Zoveelste.Value. That hands the combo a boxed EveryNths, not an Integer. If the combo compares Value against integer keys in its list, which is probably the case, the enum may not match, and the saved occurrence would not be selected. Under Option Strict the implicit conversion is also questionable.

I'll convert explicitly with CInt at both assignments. The numeric values the combo holds probably mirror the enum's underlying values. Changing the combo's Value type, or making the combo understand enums, would reach into a shared control for one caller.

I still need to check for other places in the selector that put enums into a Value, and whether reading the combos back casts to EveryNths correctly. A test should load monthly and yearly settings with a non-default EveryNth and check that each combo's Value equals the integer. It should also check that PerPeriod ends up as First in month mode.